Choosing "?" on the RPM selector throws a FormatException from the input controller, and the next body's RPM stays as it was. "?" should set the RPM to 0. Any other non-numeric text should be ignored quietly, matching how the mass input already behaves, so the UI never crashes on a label.

Right now SetNextBodyRPM hands the string straight to int.Parse. Any non-numeric text, including the selector's own "?" label, throws FormatException out to the caller. The doc comment even says this is deliberate, unlike the mass overload. The selector offers "?" as a real choice, though, so a normal click in the UI raises an exception. I want the RPM path to match mass: parse the number, and if parsing fails keep the old value. "?" is the one exception and maps to 0. I could pre-check with int.TryParse, but wrapping the existing int.Parse and checking for "?" only inside the FormatException handler keeps the numeric path as it is. The doc comment needs rewriting so it stops promising an exception.

The selection test that currently expects "FormatException" and RPM 5 after "?" has to change. It should expect 0 after "?". It should then set 7, send "abc", and check that RPM stays at 7. Whitespace or negative numbers still go through int.Parse as before. I haven't reconsidered those cases.